Clearing one group in the browser's IndexedDB Bible store also wipes out any other group whose name starts with that group's name followed by a hyphen. For example, deleting "bible-official_bsb" removes the saved books of "bible-official_bsb-2016". Clearing a group should remove only that group's own entries and leave every other group's data in place.

Right now DeleteAll builds its prefix by calling GetKey with the group and an empty key, which gives "groupKey-". It then removes every item whose Id starts with that prefix under ordinal comparison. Because the stored Id joins the group and key with a hyphen, the Id alone cannot show where the group name ends. So "a-b" entries match the prefix of "a", and the existing comment openly admits this. A stricter match on the Id cannot fix it. I could change the separator, but that would alter every existing key. Instead I'll record the group on each item: IndexedBibleItem gets a nullable Group property, and both Save and SaveAll set it to groupKey.

DeleteAll keeps the prefix match and adds one more condition: the item's Group must equal groupKey. Entries saved before this change have no Group. For those I treat null as a match through `c.Group ?? groupKey`, so they still get cleared the way they were before. That means old entries of a prefixed group can still be caught, and only newly saved data is fully kept apart. The comment needs rewriting to describe this. The test should save into "bible-official_bsb" and "bible-official_bsb-2016", clear the first, and check that only the second group's value is still there.